The game still carries the "Guardian Girls" name. It shows in the menu title, in the story's closing title card and in the app identifier, and the redeem code is GUARDIAN250. The game should present itself under a neutral "Shoot-'em-up" title, and the code should be CRYSTAL250.

In the story intro, StoryScenes builds a scenery object named "Guardian Girls" and stores it in pc.guardianGirls. A "Title" text under it also reads "Guardian Girls". So the old brand is both a scene-graph name and a visible label. The menu title uses the same string. I'm renaming the scenery to "Title Group" and making the title text "Shoot-'em-up". I keep the pc.guardianGirls field as it is, so the code that reveals it in the story sequence doesn't have to change. Renaming the field can be a separate cleanup.

The other places need to move in the same change: the MenuScene title, Application.identifier, and the code in Persistent, which becomes CRYSTAL250. Every test script that types the redeem code has to follow it. The PlayJobTests story test should pin down two things: "Title Group" must not be present in the fourth Canvas show, and Title text="Shoot-'em-up" must appear in the fifth.